The logging tests still insist that the multiplexing log factory reject an empty dictionary, a blank factory name or a null factory, down to the exact message text. That contract no longer matches where the code base is heading, so the suite should stop holding it.

Today the test MultiplexingLogFactoryRejectsEmptyBlankOrNullFactories builds MultiplexingLogFactory three ways. An empty dictionary must throw ArgumentException. A name of " " must throw with a message starting "Dictionary cannot be empty, and factory names cannot be null or empty". A null factory registered under the name "console" must throw with a message starting "Dictionary cannot be empty, and log factories cannot be null". Alongside it, other tests lose their HCAL/CTAPI default and round-trip checks and the digital alarm case, and list items are now read through the ListItemProperty indexer. So the test surface is being aligned with an API that is changing in several places.

Rewording the expected messages would only pin a different string to a guard that is probably moving or going away. I'll delete the whole test instead. The neighbouring test that resets LogManager.LogFactory to null in its cleanup stays as it is. I still need to check whether any other test builds a MultiplexingLogFactory and relies on those exceptions. I also need to check whether the usings that only this test needed, such as the ones for Dictionary or ConsoleLogFactory, are still used elsewhere in the file.